The `Disable` component uses opaque names: a tween field called `t` and a completion callback called `DoIt`. A reader cannot tell what the bounce-in tween is or what happens when it finishes. The names should say what they do, and the behaviour should not change.

In `OnEnable`, the component kills any running tween stored in `t` and resets the scale to 1. It then starts a one-second `DOScale` `From()` zero with `Ease.OutBounce`, and `DoIt` runs when that finishes. The comments say `DoIt` deactivates the object and sets its scale back to 1. The names hide all of this. `t` is really the pop-in tween, and `DoIt` really hides the object and resets its scale. I'll rename them to `popTween` and `HideAndResetScale`.

This is a pure rename inside the class. Both members are private, so no other code can reference them, and the `OnComplete` argument changes along with the method name. The kill-and-reset path on re-enable and the tween parameters stay exactly as they are. A test should confirm that enabling the object bounces it in from zero and then deactivates it with scale 1. It should also confirm that re-enabling mid-tween still restarts cleanly.